After an evolve cutscene finishes, the camera's UnitDetail layer is left in a different state depending on whether the cutscene ran to its midpoint or ended early. When it plays through, the layer is flipped twice, so unit details end up in the wrong visibility. Replaying the evolve animation a second time in the same session also misbehaves, because state from the previous run carries over. Each cutscene should leave the UnitDetail layer flipped exactly once, and every enable should start fresh.

The component flips the UnitDetail bit in the parent camera's cullingMask with an XOR at two points. One is partway through the animation, when the camera is found. The other is at exit, which flips it again whenever the object is still active. The comment assumes these two flips pair up to restore the mask. In practice the exit flip is meant to be the only one when the midpoint never runs, probably because the cutscene was skipped or cut short. When both run they cancel out, and the layer is left in the wrong state after a complete cutscene.

I'll record that the midpoint flip happened and have the exit skip its own XOR in that case, so the layer is flipped once per cutscene whichever path ran. Tracking the outcome in a bool is simpler than comparing cullingMask against a saved value, because other code may change the mask in the meantime. I'll clear the flag at exit before deactivating, and I'll do that unconditionally, even when the object is inactive or no camera was found, so the next run doesn't inherit it. The midpoint comment needs rewording to match. Separately, m_count carries over between enables. It should be zeroed in OnEnable alongside m_playEvolve, since a second playthrough probably starts from a stale count.

A test should run a full cutscene and a skipped one and check that both leave the same cullingMask afterwards. It should also play the cutscene twice in a row and check that the mask and the count behave the same on the second run.